When the gauge paints through its off-screen bitmap, anything drawn after the tree's layers is lost. The after-paint hook and the caption, and probably the painter too, draw into the bitmap after it has already been copied to the control's Graphics, so that drawing never appears on screen. All of it should be visible.

Right now, inside the block that paints the tree and renders its layers, the code points ixGraphicsEx back at callerGraphics, blits the bitmap with DrawImage over region, and then restores bitmapGraphics. The existing comment says this is so the after-paint hook and the caption still draw into the bitmap, and they do. But the blit has already happened by then, so whatever customPaintAfter and the later steps draw stays in a bitmap that is never copied again and is then disposed. That is the bug: the copy is too early. Copying the bitmap twice would also work but would waste a blit.

The simpler fix is to move the one DrawImage call into the cleanup section. There, graphicsEx.Graphics is already set back to callerGraphics, and inside the bitmap != null check the copy can run before ixGraphicsEx and the bitmap are disposed. The temporary swap of ixGraphicsEx.Graphics becomes unnecessary. When there is no bitmap, nothing changes. A test should render with a bitmap and a customPaintAfter handler that draws a mark, then check that the mark appears on the target Graphics along with the layers.